The shared library types this inventory admin page depends on have been renamed. These are the admin class, the location type, the stack-trace helper, and the generic list-to-table helper. The page still uses the old names, so it no longer builds against the library. Other report pages need the same update. The page should compile against the current names and behave exactly as before: inventory loading and filtering, PROBE upload and save, AIMS resync, price and date display, and the sync button. Nothing the user sees should change.

The page takes an admin object in its constructor and stores it in a public field. It reads the PROBE and AIMS third-party settings through getThirdPartyEmployee. The table it passes is an enum nested inside the admin class and written fully qualified under normeto.libs. The constructor logs start and end through the VelteRix stack-trace helper. On load it builds a DataView from a DataTable that the list helper's ToDataTable produces. It formats prices and dates with the admin class's static displayMoney and displayDate, and it parses partner prices with getMoneyValue. When there is more than one location, it loops over admin.locs with the location type. button6 calls the static Admin instance's syncAims with syncPROBE set to true.

All of these names now live under new type names in the library: NORMETOAdmin, NORMETOLocation, NORMETOStackTrace, and ToDataTable on ValneVo. The page breaks only because of the old identifiers, so the fix is a rename in every spot that uses them. That covers the constructor parameter and field, the nested ThirdPartyEmpTable references in the constructor, the credential builder and the AIMS save, the static money and date calls, the foreach over locations, and the Admin.syncAims call. Where the code qualifies names with normeto.libs, I keep that form so each line stays the same apart from the type name.

I could add using-aliases that map the old names to the new ones, or ask for compatibility shims in the library. Either would leave two names for one type and hide the rename. The other report pages being updated in the same pass (repPage_sr, repPage_mpr, repPage_MeaningfulUse) reference the new names directly, so I follow that. The list helper is the odd one: its new name, ValneVo, does not share the prefix, and I can't tell why. I simply call ToDataTable where it now lives.

Some names stay as they are. CNIcomponent still supplies getStrFromXML and updateXML here, and I leave those calls alone. I still need to confirm that CNIcomponent kept its name and was not renamed along with the rest. Field names such as cniListView1 in other forms are only identifiers, and they can stay. I also need to check this page's designer partial and any callers that construct adminPage_inventory with the old admin type, since those won't build until they match.

Behaviour must not move. The PROBE check still looks for a non-empty "a" key. AIMS settings still force RFID and disable local generation. A zero sale price from AIMS is still skipped, so the existing price is kept, and the wholesale price is only updated when externalPriceOnly is off. The sync time is still written to key "f" of the AIMS settings as UtcNow. The only change is which type name each call resolves to, so the arguments and the order of calls stay the same.

For verification, the first gate is that the solution compiles. Past that, a test should pin the visible results. The grid loads, and the radioButton3 filter still works on the rebuilt DataView. The PROBE login payload carries the email from "a", the password from "b", and products formatted by displayMoney and displayDate. An AIMS resync keeps prices when the incoming value is zero and stores the UTC timestamp under "f". The sync button refreshes inventoryItems and rebinds the grid.